Game instances created in the component tests are never disposed. Each test builds a game through a factory and leaves it alive when the test ends. The resources it holds can leak into later tests. Each test should release its game once it finishes, so tests stay isolated and clean up after themselves.

In these tests, `factory.Game()` (and `new TestFactory().Game()` or `new MenuFactory().Game(mouse, ...)` elsewhere) is assigned to a plain local. The test then starts gameplay, drives components and asserts. It never disposes the game. The returned game is probably disposable, as MonoGame-style game objects usually are, so anything it holds stays alive until finalization. That can leak across tests run in the same process, and it can also cut across the `UserFolder` scope these tests already use.

The smallest fix is a `using var` declaration on each game local. The game then gets disposed when the enclosing block ends. Any existing block scope stays as it is, and no extra nesting is added. I should confirm that the object `Game()` returns really implements `IDisposable`, and that disposing it does not break the existing assertions. The same pattern should be applied to every test file that builds a game this way, including the menu and tribe tests. The tests themselves are what pin this down: they should still pass with disposal in place.